The schedule service can only find existing door schedules. It has no way to create a schedule for a category in the current document, to look up one of a schedule's fields by id, or to hide a field. This makes it hard to build a schedule from scratch and hand it to the rest of the plug-in. That is needed for scheduling workflows and for tests that work on a freshly made schedule.

Right now the service only queries: GetDoorSchedules filters _filteredElementProvider.GetViewSchedules by the doors category, leaving out key schedules and templates. To create a schedule I go to the Revit API directly, so I need Autodesk.Revit.DB. I open a Transaction on RevitService.CurrentDocument, call ViewSchedule.CreateSchedule with an ElementId built from the BuiltInCategory, and commit. The plug-in works with IViewSchedule wrappers, not raw Revit views. So after the commit I re-fetch the new element through _filteredElementProvider.GetElement using (int)schedule.Id.Value and cast it. Callers then get the same abstraction GetDoorSchedules returns. The int cast assumes ids fit in an int, which probably needs a look for large models.

Getting a field is a plain lookup: fetch the schedule by id, cast it to IViewSchedule, and call Definition.GetField with the IScheduleFieldId. If the id is not a schedule, the cast throws, and I accept that. Hiding a field changes the model, so it needs a transaction. Here I use the wrapped ITransaction from _application.ActiveDocument.Document.GetTransaction rather than a raw Revit Transaction, matching how the plug-in's abstractions already edit through wrappers. That makes two transaction styles in one class, which is worth noting. A test should check that CreateSchedule returns a schedule of the requested category, and that after HideScheduleField, GetScheduleField reports the field as hidden.